On the product info screen, function key 1 does nothing. Users need it to print the currently displayed list as a shelf-number list report, with a preview available (e.g. when Shift is held), and a clear status message when there is nothing to print.

Right now, the Select Case on btnClicked.Tag in frmSyohinInfo leaves Case 1 empty. The comment says empty cases are keys with no action on this screen, so F1 is dead. Case 2 already exports with OutPutData, and the grid contents live in GridTable. Printing should therefore reuse that same table rather than re-querying. That way the report matches exactly what the user sees.

I'll add a private Print routine that takes a preview flag. If GridTable is Nothing or has zero rows, it shows "印刷するデータがありません。" through MenuUtils.StatusToolStrip, the same way the save path reports "変更されていません。", and exits. Otherwise it builds Report.RptPrint with PrintInfo.TanaNoList, sets DataTableSource to GridTable and calls Print. Case 1 passes My.Computer.Keyboard.ShiftKeyDown, so Shift+F1 gives a preview without a new button. I still need to confirm that the TanaNoList enum member and the report layout exist and accept these columns. Tests should check the empty-grid message and that the report receives GridTable.